The hound enemy script is hard to read and edit. It spells every zero as a cast, compares booleans against a local `flag` set to true, prefixes every transform access with `base.`, and marks `FixedUpdate` with a `new` modifier that hides nothing. It also imports a UI namespace it does not appear to use. The bullet and hero scripts have the same noise. I want these scripts rewritten as ordinary, idiomatic Unity C# that behaves exactly as before: same wander, chase, death, count and gizmo behaviour. Then future gameplay changes can be reviewed without wading through clutter.

Right now houndAI works, but the way it is written hides what it does. Fields such as houndInitialMoveSpeed, houndMoveSpeed and smellRange start at `((float)0)`. FixedUpdate and OnDrawGizmos each declare a local `bool flag = true` and test `followingHero == flag` or `zSmellFlag == flag`. Every use of transform and gameObject goes through `base.`. Destroy is called as `UnityEngine.Object.Destroy`. The Translate call multiplies by `((float)1)`. None of this changes behaviour, but every line takes longer to read than it should.

The `new` on `public virtual new void FixedUpdate()` deserves its own note. As far as I know, MonoBehaviour declares no FixedUpdate for it to hide, so the modifier only earns a compiler warning. Unity finds the message method by name either way. Dropping it leaves a plain `public virtual void FixedUpdate()` and changes nothing at runtime. bulletTravel has the same modifier on FixedUpdate and Main, and I will clean that up there too.

My approach is a pure readability pass, not a restructure. I could fold the `followingHero`/`houndContact` branches into a cleaner state machine, or replace the RuntimeServices.EqualityOperator check on newDir. Either would be a behavioural question rather than a cosmetic one, so I am leaving the logic and the branch order as they are. Because EqualityOperator is still called, the Boo.Lang.Runtime import stays in this file. The UnityEngine.UI import goes, since nothing here seems to use a UI type. That is worth a compile check to confirm. In bulletTravel and heroScript, both imports look unused and can go, and their Destroy calls shorten the same way. I will also rename the local `num` in Update to `distance`.

A few rewrites need care so that the types still line up. deltaTrack is assigned straight from a Vector3 difference, and the two positions are passed to Vector2.Distance, both without explicit casts. This relies on Unity's implicit Vector3-to-Vector2 conversion, which drops z just as the explicit casts did. The movement line keeps its `(Vector3)` cast, because adding a Vector2 to a Vector3 position is otherwise ambiguous. `new Vector3(0, 0, UnityEngine.Random.Range(-359, 359))` still uses the integer overload, so the upper bound stays exclusive and the existing comment stays accurate. `WaitForSeconds(1)` still waits one second through int-to-float conversion. `houndNumber--` has the same effect as subtracting one.

Some behaviours must stay exactly as they are. The chase trigger remains `!(distance > smellRange)`, so it is inclusive at the boundary. The heading is still picked only once, while dirSet is false and the hound is not following. Death still requires a "bullet(Clone)" collision with Death not already 1. The count still drops before the one-second wait, and the object is destroyed afterward. The gizmo still always draws the smell radius, and draws the small 0.5 sphere only when zSmellFlag is true. I am keeping the comments, since they describe behaviour that does not change.

For tests, I want play-mode checks that nothing has shifted. A hound placed exactly at smellRange from the player should start chasing. A hound outside that range should keep moving along its initial heading after the first step. A bullet hit should decrement houndNumber once and leave the hound alive until roughly a second later. A second hit during that window must not decrement the count again. The project should also compile without the CS0109 warnings for the removed `new` modifiers.